A new game should start with all eight bomb skills learned. Today it takes each bomb's starting level from the skill table, so any bomb the table marks unlearned is missing until the player buys it. A saved game must keep its own levels.

Right now, when there is no saved list, BombSkillAnalyser fills skillLevelList from each table entry's level, so a -1 in SkillAffect.csv leaves that bomb unlearned. In that same new-list branch, I will set the first 8 entries to 0, and 0 counts as learned. The saved-list path stays as it is. I do this in code rather than by editing the table data, so a stray -1 in the table cannot undo it. One edge case is that the loop indexes positions 0 to 7 directly. The table therefore has to yield at least 8 entries, and I will say so in a comment.

Some tests depend on the table. The battle test that makes the T fire edits the CSV to leave the X bomb unlearned, and that will no longer work. After Battle() it should instead set the X entry, skillLevelList[(int)BombType.X_SHAPE - 1], to -1. That probably has to come after Battle() so the fresh list is already built. The test then drops its System.IO use. The record test that learns a table-unlearned skill from the skill view no longer has a skill to start from, so it goes.